In the trajectory loop, the local that ends up as the ball's Z coordinate is called newX0, and the one that becomes X is called newZ0. The azimuth helper's parameters are mixed up in the same way. The output is correct, but the names work against the reader and make edits to the rotation or the launch offsets easy to get wrong. I want every name to match the axis it ends up in, with the computed positions left exactly as they are.

Right now the loop builds newX0 from Y[4] minus the launch Z, and newZ0 from Y[6] minus the launch X. It passes them to ApplyAzimuth as (newX0, newY0, newZ0) and adds Z and X back to them. Then it writes Feet2Meters(newZ0) into BallDatabuffer[i].X and Feet2Meters(newX0) into .Z. So newX0 is really the Z-axis value, and the cross-over at the output is what keeps the result right. ApplyAzimuth rotates its first and third parameters, newX and newZ, and never looks at which axis the caller means. Nothing is broken, but anyone reading "newX0 += Z" or the swapped assignments will suspect a bug.

I'll swap the names at every point instead of changing the output assignments. The local fed from Y[4] and offset by Z becomes newZ0. The one fed from Y[6] and offset by X becomes newX0. Each one then goes straight to the matching BallPosition field. For the rotation to stay the same, ApplyAzimuth's parameter order has to become (newZ, newY, newX), with its formulas renamed to match. The first argument still gets cos·first − sin·third, and the third still gets sin·first + cos·third. I checked the substitution, and the values reaching X and Z are unchanged, including the sign of the azimuth rotation. The velocity assignments vX = Y[3] and vZ = Y[1] stay as they are.

One risk: ApplyAzimuth is private, and I need to look for any other caller in this class. Such a caller would still pass its arguments positionally and would compute the same numbers. But if it names its variables by the old meaning, it becomes misleading in the opposite way, so it should be renamed to match. A test should fix the BallPosition X, Y and Z values for a nonzero azimuth and a nonzero launch X and Z, so that an accidental swap or sign flip shows up.